The start screen's leaderboard (Game Center) button does nothing. The scene leaves its reference empty, so tapping it never signs the player in to the games service, and a run's distance never reaches the leaderboard. The button should sign the player in, and once signed in, each finished run's distance should be submitted as a score.

Today the scene builder puts "gameCenterButton" in its set of references the scenes leave empty, the ones the code checks or sets itself. So StartUI.gameCenterButton is probably never wired to anything that acts on a tap. Other start-screen buttons are handled in that same Menu section. The grantoo button, for example, gets its own component through Fill(...AddComponent<GrantooButton>()). I'll follow that pattern: take the name out of the empty set so the reference gets filled, and put a PlayServicesButton component on the gameCenterButton's game object. I still need to check whether that component needs filling the way GrantooButton does.

Sign-in state is static, so it would leak from one test game into the next. The test host should sign out on every boot. A test should tap the button, play a run, and quit. It should then check the console for the sign-in message and for the exact run distance submitted to the leaderboard id.